The Oracle scripting code hard-codes its batch limits: 25 components per command when reading checksums, and 500 document value sets per statement. These sizes should have one named home next to the query builder, so each limit is defined once and cannot drift between the code that relies on it.

Right now the Oracle scripting loop chunks component indexes with a bare 25, and splits document value sets with a bare 500 before handing each chunk to OracleChecksumQuery.DocumentTableQuery. The comments around both loops explain those numbers, but the numbers themselves live only at the call sites. The query builder that produces those statements knows nothing of the limits. The SQL Server side has the same bare 25 in its component grouping. I want the sizes to sit on the query classes as named values, OracleChecksumQuery.BatchSize, OracleChecksumQuery.DocumentRowsPerStatement and MicrosoftChecksumQuery.BatchSize, and have the loops refer to them.

The values must stay 25 and 500, so behaviour is unchanged. That includes the 1,200-row example giving 500, 500 and 200. I am leaving the build-time set-up case at 1 in the SQL Server code, since that is a rule, not a tunable size. While touching OracleChecksumQuery, I can also swap the 10_000_000m divisor for TimeSpan.TicksPerSecond. A test should check that a 1,200-row table still yields three statements with those counts, and that 26 components make two batches.